In a Drawing workspace, selection drawing goes wrong when the current parent is a vector view that is out of scope. That view's leading handles should be skipped so that selection picks the right entities. Other workspaces and in-scope vector views should behave as they do now.

Selection drawing runs through DrawForSelection, which starts by cloning the draw attributes. Nothing in the selection path accounts for a VectorView that sits on top of DrawParams.Parents while it is not inScope. The handles such a view contributes, counted by its hdlCount, probably end up treated as regular selection handles, so picking is offset. More than one selection path probably needs the same answer, so I want one private static helper that returns hdlCount in that case and 0 otherwise. Inlining the type and stack checks at each call site would risk the sites drifting apart.

The helper returns 0 when the workspace is not a Drawing, when Parents is empty (checked before Peek), when the top parent is not a VectorView, or when the view is in scope. The selection paths that should skip these handles still need to call it, and I have to check where each one indexes handles. A test should pick an entity in a Drawing whose top parent is an out-of-scope vector view and assert that the correct entity is selected. It should also confirm that in-scope views and non-Drawing workspaces are unchanged.